Selecting every row in the voucher grid and confirming the group assignment also sends the grid's blank new-entry row to `POS.setPOSPrdGrpID`, as if it were a real voucher. Only real rows should be processed. Separately, the grid's custom cell painting leaks pens, brushes, fonts and string formats on every paint, which adds up on a long-running POS screen.

After the dialog returns `select == 1`, the loop walks `DGV_voucher.Rows.Count` and calls `POS.setPOSPrdGrpID` for each selected row, passing the formatted values of cells 1 and 4. The grid keeps a trailing new-row placeholder. When the user selects everything, that placeholder is selected too, and its empty values get pushed through. The paint handler already treats the last row as special: it loops to `RowCount - 1` and has its own `Rows.Count - 1` branch. So I stop this loop one row short in the same way, rather than checking `IsNewRow` or inspecting cell contents, which keeps the grid code consistent.

In the CellPainting handler, the pen `p`, `format`, `brush` and `fontHeader` are probably created on every call. Only the per-branch brushes are disposed. I'll dispose `fontHeader` in each drawing branch and the pen, format and brush at the end. Disposing `brush` a second time is harmless. I still need to confirm that the branches are mutually exclusive for any one cell, so the font is never used after it is disposed. The other grid forms get the same treatment.

A test should select all rows, confirm the action, and check that the grid ends with only its new-entry row.